The UI end-to-end test that opens each scene from the player's save still tries to open the gang management and gang flags windows. These windows only make sense for a player who is in a gang with a guild hall, so opening them for an arbitrary saved player does not exercise a real situation. This test should stop covering them. The gang tests should open them instead, from a gang member's state.

The Openers dictionary maps each scene name to the OpenWindow call the screens make, with arguments taken from the player's save. It includes GangManagement and GangFlags next to scenes any player can reach. Those two windows belong to a gang: they open only for a player in a gang with a guild hall. The generic player this test uses is probably not in one, so the entries test something the game doesn't do. The gang tests are being reworked at the same time. They now drive the join window and check that GangManagementSection replaces it once the player joins, and the leader's test opens GangManagementSection from its own gang. So the right place for these two windows is there, with a real gang behind them. I won't fake gang membership in this generic test.

I'll remove both entries and expand the summary comment to say why they are missing, so no one adds them back. GangSearch stays, because it is for a player looking for a gang. The gang tests need to keep opening both windows. For GangFlags, that opening still needs to be checked in the gang tests. The scene host also needs to fill the tabs and flag slots of the gang windows. Those tests should confirm each window actually opens and shows the gang's data, such as the guild name label, not just that it loads.